When an arena map is loaded for the second player, the terrain, bricks and doodads are turned correctly. Structures such as catapults, pallets and ladders are not: they keep their unturned cell and facing. For catapults and pallets, the obstacle mark also stays on the unturned cell. Every structure should stand on its turned cell, face the turned direction, and block only that cell.

Today the Nouvelle factories for Catapulte and PaletteScript write `Architecte.GetVoxel(index).obstacle` as soon as the object is created. Judging from the test, ArenaLoad turns index and dir only after Nouvelle, so the obstacle lands on the untransformed cell. Nothing in these factories sets transform position or rotation from index and dir. Echelle's Start reads index and dir but does not place the transform either. The fix is to do the placement at Start, when the turned values are final. Patching each factory to know about the arena transform would spread that logic around.

I'll put one protected helper, Placer, on ObjetDynamique. It sets the position from `Voxel.GetVecteur(index)` and the rotation from `ConfigToRotation(FaceIndexToConfig(dir + 1))`, and optionally marks the voxel's obstacle. Catapulte and PaletteScript call it with obstacle true and drop the early assignment. Echelle calls it with false, since a ladder is a passage. The test should load a catapult in Arena mode as player 1 and step a frame. It should check three things: the catapult sits on the turned cell, its rotation matches face index 2, and the original cell has no obstacle.